When a field's layout lists an item id that the field has no matching item for, the field view passes a null item into control creation. That probably crashes or renders a broken entry. Stale or unknown ids in the layout should be ignored, and the rest of the field's items should still render in layout order.

The field view walks DataLayoutPosition.ItemIds and maps each id to an item with SingleOrDefault over field.Items. When no item matches, SingleOrDefault returns null, and the loop body goes on to build a control for it. The MultiSelect branch and whatever follows probably read properties of the item, so a stale id in the layout, for example one left behind after an item was deleted, likely causes a null dereference or an empty control. The comment above the loop even records that a missing id yields null.

The least invasive fix is to filter out nulls right after the projection, so order is still driven by ItemIds and every valid item renders unchanged. Duplicate ids among items still make SingleOrDefault throw, and I leave that alone. I update the comment to say unmatched ids are skipped. A test should give a layout with an unknown id between two valid ones and check that only the two controls appear, in order.